The user-changes CSV report sets each component's original position against its changed position, but the original is left unscaled while the new one is scaled. Moved parts therefore show mismatched values, and unchanged positions look changed. Both positions should be reported consistently in millimetres.

Right now `originalPosition` is built straight from `component.Transformation.Position.Values` with no scaling. The comment above it already admits the new position is scaled and the original is not, so the comparison weighs two values at different scales. Part positions are stored in metres, for example 0.1 or 0.25. A component whose user transformation equals its original position will still register as different, and the report's original-position column is off by the same factor. The fix is to multiply the original vector by 1000 so it matches the millimetre scale the report uses. Rotation stays untouched because a quaternion carries no unit.

Scaling here, and not unscaling the new value, keeps the millimetre output the report promises. I still need to check how the new position is scaled and whether the change test compares with a tolerance. A test should load a scene in which one part is moved (0.1 to 0.25), one is painted, one is hidden, and one keeps a transformation equal to its original position (0.3). It should then assert on the rows of Reports/j15_gearbox_report.csv, including that the positions come out in mm.